In the row-and-column layout mode of this dialog, typing something that is not a number into the row count, column count or ratio box raises an unhandled exception when the user confirms. The user should instead get a short message asking for valid numbers, and the dialog should stay open so they can fix the entry. Nothing should be saved when the input is bad.

When rdoLimit is the chosen mode, the handler sets LimitFlag to 1 and fills RowCount, ColCount and Ratio with Convert.ToInt32 and Convert.ToDouble on the trimmed text. Empty, non-numeric or out-of-range input makes Convert throw a FormatException or OverflowException. Nothing catches it, so the user gets an exception instead of feedback. The comment before LaySettingWrite relies on that exception to explain why settings are never written after a bad parse. I want the same guarantee without the exception. I'll parse into locals with int.TryParse and double.TryParse. If any of the three fails, I show "请输入有效的数值。" and return. The fields are assigned only after all three succeed. Using TryParse keeps the current-culture behaviour of Convert. A try/catch around the block would also work, but it hides which path failed and keeps exceptions as control flow.

Returning early skips LaySettingWrite and the DialogResult assignment, so the modal stays open and no half-entered values reach the settings store. I'll reword the comment so it talks about a failed parse leaving the method rather than about FormatException. The distance branch still uses Convert and probably needs a look. A test should enter letters and an empty box in each of the three fields, and a value beyond int range in the row and column count fields. It should confirm the message appears, nothing is written, and the dialog stays open. Valid numbers should still save and close with OK.